Birthday bonus points under the "three days before and after the birthday" rule (EB_BIRTHWEEKFLAG = "1") do not work for members whose birthday falls within three days of 1 January. For example, a member born on 31 December who buys on 2 January, or one born on 1 January who buys on 30 December, gets no birthday bonus. Both places that apply this rule, the rule filter and the bonus-rule selection, should treat the window as continuing across the year end. Members with birthdays near New Year are missing points they are owed.

Both places that check the birthday-week rule build the window the same way. They take the member's EB_BIRTHDAY, shift it by -3 and +3 days, format each result as "MM-dd", and put the current year in front. They then require SalesData.TxDateTime.Date to fall between the two dates. When the shift crosses the year boundary, the month-day strings land in the same year but out of order. A birthday of 31 December gives a start of 28 December and an end of 3 January, both in the current year. No date can be at or after 28 December and also at or before 3 January of that year, so the check always fails. In the first place this makes the loop `continue` past the rule. In the second it means BonusRuleInfo is never set from that rule.

I want the smallest fix that keeps the current date construction. I compute the start and end once into BirthFrom and BirthTo. The date qualifies if it falls in the ordinary range. It also qualifies if BirthFrom is later than BirthTo (the wrapped case) and the date is either on or after BirthFrom or on or before BirthTo. For non-wrapping birthdays BirthFrom is not later than BirthTo, so only the original range test applies and behaviour stays as it is. I could rebuild the window from the transaction's own year with year arithmetic. That would touch more and change results for ordinary birthdays. The two checks are negated mirror images, so both need the same condition. I add a short comment at the first one to explain the wrap.

Tests should cover a 31 December birthday, where purchases on 29 December and 2 January qualify and one in mid-year does not. They should also cover a 1 January birthday with a purchase on 30 December. Finally, an ordinary mid-year birthday should still qualify only within its plus or minus three days, and this should hold at both call sites.